When several settings or records change in quick succession, for example story distribution lists, contact attributes, profile toggles or call links, their pushes to the storage service run at the same time. They fight over the same manifest version, and after one retry on a conflict a write is silently lost. Pushes from one client should land reliably and in the order the changes were made.

Right now AfterStoragePushAsync takes a Task<bool>, so each caller starts its _socket.Push…Async call at the moment the argument is built. Some callers also fire it and forget it with `_ = …`, for example the conversation attribute path and both call link paths. Two edits close together then put concurrent writes against one manifest version. The conflict path retries only once, so the losing write is dropped and the other devices never get the FetchLatest sync. Adding more retries would only make the race rarer. The real fix is to stop the pushes from overlapping.

I'm changing the parameter to a Func<Task<bool>> so the push doesn't start until its turn. Under a lock I chain each push onto a stored tail task. Each link first awaits the previous one and swallows its exception, so one failed push doesn't poison the pushes behind it. Every call site, in this file and elsewhere, has to wrap its push in a lambda. Fire-and-forget callers still get ordering because the chain holds the work. A test should start two pushes back to back and check that the second doesn't begin until the first finishes, and that a thrown first push still lets the second run.